The friend search screen's setup code is noisy and inconsistent with how the rest of the friend UI is being tidied. Child lookups go through fully-qualified static helper calls. Player names get casts that add nothing, and freeing the screen spells out the full Destroy path. This makes the file harder to read and review. It also drifts from the friend menu and search result screens, which are being cleaned up in the same way. I want the screen to read cleanly and match its sibling screens, with no change at all in what it finds, shows or does.

Right now `Init` on this screen fetches every child by calling the static helpers on `Extension` directly, passing `this`, `mInput` or `gameObject` as the first argument: `GetComponent<TextMesh>`, `GetComponent<UIInput>`, `AddComponent<UIButtonMessage>`, and `FindChild(gameObject, "SearchBtn")`. `Free` calls `UnityEngine.Object.Destroy(gameObject)`. In two places the player's name is read as `(string)GManData.mPlayer.Name`: once to build `aOwnName` in the send path, and once when the ID/name toggle sets `mYourIDWord.text`. None of this is wrong. It just hides the intent behind ceremony, and the friend menu and search result screens are getting the same treatment, so this file should match them.

I'll write every lookup as a call on the receiver, like `this.GetComponent<TextMesh>("Frame/Word_YourID")` and `mInput.GetComponent<TextMesh>("Word")`. That only compiles if the `Extension` helpers are declared as extension methods with `this` on their first parameter. That still needs a look, and if they aren't, the helper signatures have to change first. I also need to check overload resolution. Unity's instance `GetComponent<T>()` takes no arguments, so a call with a path string should fall through to the extension. The same holds for `AddComponent<T>(string)` on a component and `FindChild(string)` on a `GameObject`. Even so, I want to confirm that no instance member with a matching signature shadows the helper and quietly changes which child is found.

The name casts can go only if `Name` on the player data is already typed as `string`. If it is some wrapper with an explicit conversion, dropping the cast breaks the build or changes behavior. So I'll check that declaration before touching either site. For `Free`, a bare `Destroy(gameObject)` resolves to the inherited static only if `MBaseUI` ultimately derives from `UnityEngine.Object`. That probably holds through `MonoBehaviour`, but I should also make sure nothing named `Destroy` on `MBaseUI` or this class would be picked up instead.

I'm deliberately not touching logic here. The 20-character cap on `mInput.maxChars`, the `MyValidate` validator, the `SendSearchBtnEvent` wiring, the localized text IDs and the colors all stay exactly as they are. The root-level lookup of "SearchBtn" that feeds `MoreSearchBtn` has a real question behind it. If it resolves to the same object as "Frame/SearchBtn", the main button is hidden too. That deserves its own investigation rather than being folded into a syntax cleanup, where a behavior change would be easy to miss in review. I'll keep the explanatory comments above the input setup and that lookup intact.

The sibling screens get the same conversion in the same spirit. The friend menu screen also renames a local, a parameter and a field. The search result screen converts its lookups the same way, though it still calls `Object.Destroy` on the ID label, which is fine. I'll keep this file's edits to the call-shape changes and the two casts so it reads as one coherent pass.

For verification, the main test is that the project compiles and that each lookup resolves to the same component as before. Opening the search screen should show the player's ID in the header. The search button should still route to `SendSearchBtnEvent`, input should still cap at 20 characters with only digits allowed in ID mode, toggling to name mode should show the player's name, and `Free` should still remove the object. A quick before-and-after check of which GameObject each path returns, especially the "SearchBtn" lookup, would pin down that the cleanup changed nothing.